When the device's claims change, for example after the client leaves a trusted network and the network context differs, nothing tells the controller. It keeps acting on stale claims, so the user's entitlements are not renewed. A fresh gathering of claims that turns out different from the last one should make the client push the new claims, so authorization reflects the device's current state.

Today the claims-gathering method builds a new DeviceClaimsToken from the gathered claims, stores it, and raises DeviceClaimsUpdated. The DeviceClaimsNeedUpdate event exists, and its summary says the controller's claims are out of date, but nothing in this gathering path raises it when the content changes. So a gathering after a network change produces a new token silently, and the controller is never asked to re-authorize. The fix belongs where the token is replaced. I keep a reference to the previous token, and after swapping in the new one and raising DeviceClaimsUpdated I compare the old and new claims. If they differ, I log it and raise DeviceClaimsNeedUpdate.

The comparison needs care. Claims is probably a list of pairs, so reference equality would always report a change. I serialize both sides to JSON with the shared Serializer and compare the strings, which gives structural equality without writing a comparer. That depends on the gathering order being stable, which is worth a look. The first gathering has no previous token, so it must not fire the event. Otherwise every startup would trigger a spurious update on top of the normal login. Whoever subscribes to DeviceClaimsNeedUpdate has to renew the entitlements. The test should change the network from trusted to a different search domain and then expect a further request to the authorization endpoint.